Anamorphic video, such as a DVD's 720x480 frame meant to be shown at 16:9, currently appears squeezed. The renderer shows the frame at its stored pixel dimensions and ignores the display size the format asks for. Wide DVD titles therefore play with the wrong shape. Video should appear at its intended display aspect ratio wherever it is shown, and video whose pixels are already square should look the same as it does now.

Today the renderer creates its WriteableBitmap at a fixed 96 by 96 DPI. In WPF, a bitmap's size in device-independent units is its pixel size scaled by 96 over its DPI, so the image is laid out at exactly the decoded width and height. The format already carries EffectiveDisplayWidth and EffectiveDisplayHeight. When those differ from Width and Height, as in a 16:9 DVD, nothing uses them. I could have every consumer of BitmapChanged apply a scale transform or stretch. That spreads the aspect logic across the UI, and each consumer could get it wrong. Folding the ratio into the bitmap's DPI keeps it in one place: a DPI of 96 times Width over EffectiveDisplayWidth, and the same on the vertical axis. With that, the bitmap reports its display size by itself.

The DPI needs to be computed on the dispatcher in the same block that clears _bitmap on a format change. The next bitmap created then picks it up. A null format leaves the last DPI in place, which does no harm because no bitmap follows. Square-pixel formats should give exactly 96 and 96, so nothing changes for them. I should check that the effective display dimensions are never zero. A test should confirm that a 720x480 format displayed at 16:9 produces a bitmap whose device-independent width and height match 16:9.